In the ChangeLanguage routine of this form, the local holding "GY-4-" is named currentLanguage. It is not a language, though. It is the fixed prefix that picks this form's group of keys from the string table, and the name misleads anyone reading or extending the lookup. A sibling form with the same routine uses even vaguer names. The wanted result is a clear, consistent name for the prefix across these routines. Behaviour must stay exactly the same: the same keys are looked up and the same messages are loaded.

ChangeLanguage builds the application path from the executing assembly's location, takes its parent directory, and creates a Languages object over the "\Languages\" folder under it. It then fills mMessage, mBox1 through mBox8, mBox6_1 and mBox7_1 by calling GetFromStringTable with "GY-4-" joined to each field name. The value "GY-4-" never changes and has nothing to do with which language is active. It only namespaces this form's entries, probably one prefix per form, since the sibling form uses "GY-3-". Calling it currentLanguage suggests it changes when the user switches language, and that could lead someone to try to pass a language code through it.

I'm renaming it keyPrefix and using that name in every call. I'm not turning it into a class constant or a parameter. That would be a structural change, and the request is only to make the name honest. The sibling form's ChangeLanguage gets the same treatment in the same edit: its ss becomes keyPrefix and myString becomes appPath, so both routines read alike. This file already uses appPath and needs no change there. The odd @"" + prefix concatenation in the sibling stays as it is, because it is harmless.

This is a pure rename of locals, so nothing outside the method can depend on it. The one thing that needs care is catching every use, because a single missed reference would not compile. A test, or a quick manual check, should confirm that each field still receives the string stored under the key "GY-4-" plus its field name, for example "GY-4-mBox6_1", with the same text as before.